On Mono, the elapsed-time bar and the other picture-box displays fail to update reliably. The update code sets the image and invalidates the picture box from a panel's worker thread while the UI thread may be painting it. Every picture box should be updated safely on the UI thread, so the displays refresh without glitches.

In this file, once the blue progress lines are drawn into patchImage1, the code assigns it to pictureBoxElapsedTime.Image and calls Invalidate directly. Other panels do the same with PicBox and BMP, and some override Refresh to do it. When a panel's thread runs this, the picture box is touched off the UI thread. On Mono, the box's double buffer may not be invalidated while the UI thread is painting it, so these cross-thread updates are probably what causes the trouble.

I could wrap each call site in its own BeginInvoke, but the same two lines are repeated across several files. Instead I'll add one static ShowImage that calls BeginInvoke when InvokeRequired is true and otherwise sets the image directly. That direct path also covers a box without a window. The Refresh overrides that only set the image and invalidate can then go, which probably leaves the base Refresh to route through ShowImage; I still need to check that. BeginInvoke is asynchronous. Where the caller reuses its buffer, as in the sweep panel, it has to pass a copy, which that code already does. Here patchImage1 is handed over directly, so I'll confirm it isn't redrawn before the queued assignment runs. A test should confirm that a worker-thread update lands on the UI thread.